The winners popup in the events UI builds its list of winner plates with local names that say nothing about what they hold: `pName`, `cName`, `obj`, and a coroutine called `yieldSomething`. The same unclear naming shows up across the tournament and event UI code. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same, and the aim is to make the code easier to read and review.

When a tier button is pressed, the popup takes the current event's reward at that index and pulls out `winners` as `pName` and `avatars` as `cName`. It then destroys the old children of `winnersListGrid` and, for each winner, adds a plate from `winnerPlatePrefab` into `obj`. It builds a `PlayerRank` from the one-based rank, the name and the avatar sprite, names the plate "WinnerPlate" plus a two-digit index, and hands the data to `PlayerPlate`. Finally it resets the scroll bar and starts `yieldSomething`, which waits one frame and then repositions the grid. The "c" in `cName` is unclear, and the coroutine name hides why the frame wait exists.

I'm giving each name its meaning: `winnerNames`, `avatars`, `plate`, and `RepositionNextFrame`. The coroutine is private and started only here by its method reference, so no string lookup should break. Still, I'll grep for `yieldSomething` before settling on the new name. Renaming is better than adding comments, since the comments already explain the frame wait and the index pairing between winners and avatars.

Nothing about behaviour changes. Avatars are still read at the same index as winners, so the existing requirement stays that `avatars` has at least as many entries as `winners`. A quick check is enough: switching tiers should still clear the old plates, build one plate per winner in order with the same names, and reposition the grid on the next frame.